The Vitis/Xilinx project tree nodes get their icons and their generic base-class arguments from the shared general-purpose ImageResources.ImageIndex enum. That ties the external-project subsystem to an image set it doesn't own. It also means that any change to that shared enum, or a split of it, can quietly break or reshuffle icons in this tree. These nodes should use the image index type that belongs to external projects. That covers application, special application, imported application and the System Apps folder. Icons should look the same as they do today, and no behaviour should change.

Every node class in this file is currently built on the shared ImageResources.ImageIndex enum. The affected classes are ApplicationNode, SpecialApplicationNode, SystemAppsFolder and ImportedApplicationNode. The constructors assign imageIndex from it, for example Library or GeneralApp depending on a.IsLibrary, and Console for special and imported apps. SystemAppsFolder passes Folder_Filter_Closed and Folder_Filter_Open to its base. The enum is also the second generic argument in every BrowseNodeBase<ProjectContext, ..., ParsedTarget, ItemOptions, T> signature. That includes the CreateBrowseObject overrides, the nested BrowseObjectImpl classes and ImportedApplicationBrowseObject.

The goal is to make the external-project tree depend on ExternalProjectImages.ExternalProjectImageIndex instead. The image type runs through ProjectNodeBase's members, and as a generic parameter through BrowseNodeBase, WorkspaceBrowserGroup and ItemNodeBase. So this can't be a partial swap. As soon as ProjectNodeBase assigns ExternalProjectImageIndex.Archive and its CreateSubdirNode takes the new type, every derived node in this file has to name the same type argument. Otherwise the overrides of CreateBrowseObject won't match the base signature, and the nested BrowseObjectBase<T> types won't resolve.

I considered two alternatives. One was a using alias that points ImageResources.ImageIndex at the new enum. The other was casting between the two enums at each assignment. The alias would hide the dependency rather than remove it. The casts would rely on the numeric values of both enums staying aligned, which is exactly the coupling I want to get rid of. Writing the fully qualified ExternalProjectImages.ExternalProjectImageIndex everywhere is verbose, but it is explicit, and it matches how the sibling files (ProjectNodeBase, AppTargetItem, SourceFilterItem) are being updated. A file-local alias could shorten things later, but consistency across the subsystem matters more right now.

The main edge case is member names. Everything this file uses must exist under the same name in the new enum: Library, GeneralApp, Console, Folder_Filter_Closed and Folder_Filter_Open. ProjectNodeBase also needs Archive, File_CPP, File_Header and File_Generic. The compiler will catch a missing name. It will not catch a member that exists but maps to a different bitmap, so I still need to check that the new enum's entries map to the same pictures as before. Nothing else should change: the SystemAppsFolder stateID logic that uses ProjectFileRef(a.UniqueID), the labels and the browse annotations like "Library"/"Application" all stay as they are.

Beyond this file, everything generic over the image type has to move in lockstep. That includes ProjectNodeBase, the WorkspaceContext.PopulateFileViewFilter call, AppTargetItem's NodeArgs-based overrides and SourceFilterItem's _ImageIndex fields. Some files may end up with unused usings once they stop referencing the old resources. Those can be dropped, but I need to confirm each one is genuinely unreferenced first. Any other external-project node types in the rest of the project probably need the same treatment and are worth a search for remaining ImageResources.ImageIndex references in this subsystem.

A test should pin down the icon each node kind reports: Library versus GeneralApp for ApplicationNode depending on IsLibrary, Console for special and imported apps, and the closed/open filter pair for SystemAppsFolder. It should also check that these resolve to the same visible images as before. A build of the whole subsystem is the real guard against signature mismatches, and a quick visual check of the Vitis tree confirms nothing was remapped.